Pages that look up the group name through the common-library bridge each refer to that bridge by a different member of BridgeFactoryClassList: CommonLibrary, CommonLib, COMMONLIB, CommonLibraryBridge and others. They should all request it by one consistent name, CommonLibBridge, so the factory lookup works the same everywhere.

This page creates a CreateDataConfig and a CommonFunctions object, then passes BridgeFactoryClassList.CommonLibrary to GetBridgeObject. It casts the result to ICommonLibBridge, calls GetGroupName with the DBName and GroupID session values, and puts the result in lblCustName. Other pages ask for the same bridge under different names. The enum has probably been, or is being, narrowed to a single CommonLibBridge member, following the interface name, with a matching LoginBridge for login. If so, this reference would no longer compile, or might resolve to a different class.

The fix here is to swap the enum member and nothing else. I am not adding an alias member, because keeping several names for one bridge is the inconsistency I want to remove. The cast and the GetGroupName call stay as they are. I still need to check that the factory maps CommonLibBridge to the class that implements ICommonLibBridge. A test should confirm that GetBridgeObject with CommonLibBridge returns an ICommonLibBridge, so the cast on this page succeeds.